The interaction HUD keeps the action button's callback in its own field, alongside the list of zones the player is inside. The two must be kept in sync by hand. Pressing the button should always run the action of the most recently entered zone still occupied, with one source of truth so they cannot drift apart.

Right now `ShowActionButton` appends to `zones` and also sets `onAction`. `HideActionButton` removes every entry with a matching callback, nulls `onAction`, then restores both `onAction` and `promptText.text` from the last remaining zone. `OnActionButtonPressed` calls `onAction` if it is non-null. It works, but `onAction` is only ever a copy of `zones[zones.Count - 1].callback`. Any future path that edits `zones` without also updating `onAction` would leave the button firing the wrong zone's action or a stale one. I want to drop the field and have the press read the last entry directly. Hiding then only needs to refresh the prompt. The button is already active exactly when `zones.Count > 0`.

One difference to check: the old null check also skipped a null callback stored in the list. The new code only checks that the list is non-empty. Callers probably never pass null to `ShowActionButton`, but I should confirm that. Tests should cover these cases. Enter A, then B: pressing runs B. Leave B: pressing runs A and the prompt is A's. Leave A while still in B: B stays active. Leave everything: the button hides and pressing does nothing.